CAN decoding fails when sampled runs come in a sample or two short of a whole number of bit times. A dominant run of 29 samples at a 10-sample bit (ThresholdNum 2) is not rounded up to 3 bits. A run just under one bit gets its bit count and sample count reversed. The bit stream then misaligns, and frames with data 0x11 0x22 do not decode. Runs within the threshold below a whole number of bits should be treated as that many bits, just as runs slightly over already are.

In the run-alignment step, the branch that handles a run within the threshold of the reference width firstC sets maxCnt to 1. It then stores maxCnt into AmendCnt and firstC into BitWidth. That is backwards. A 9-sample run ends up as AmendCnt 1 with a bit width of 10, when it should be AmendCnt firstC (10) with BitWidth 1. Both threshold sub-branches (ThresholdNum, and ThresholdNum plus ThresholdNumplus) have the same swap, so I fix both.

For runs longer than firstC, the code takes the remainder Cnt % firstC. Only when the remainder plus ThresholdNum, or plus ThresholdNum and ThresholdNumplus, equals firstC exactly does it round up to Cnt / firstC + 1 bits. With firstC 10 and threshold 2, a remainder of 8 rounds up but a remainder of 9 does not, so 29 samples is never aligned. The comment already says 31 or 32 round down. The rounding-up side should cover the whole band, so I change both equality checks, including the ThresholdNumplus one, to >=. I also extend the comment to say 28 or 29 round up. The exact-multiple and round-down branches come first in the else-if chain and keep precedence over the new, wider conditions.

The test should build a real CAN frame (id 0x123, data 0x11 0x22) sampled at 10 samples per bit. It then drops one sample from a 3-bit dominant run and one from a 1-bit run, with ThresholdNum 2. It should pin the 9-sample run to 10/1, the 29-sample run to 30/3, and an untouched 20-sample run to 20/2. It should also check that exactly one frame decodes with the original data bytes.